The mod no longer compiles. The code that builds the data core and its radar names the segment arguments of the mesh builder's sphere and tube helpers with names those helpers do not have. The orbital ring's setup also passes float values where the car-moving routine expects a different type for its direction sign. Until these calls match the real signatures, nothing can be built or loaded in game. The geometry should come out exactly as intended: the same segment counts for the sphere cap, antenna tube and radar hub, and the two cars moving in opposite directions.

The hull builder puts a small sphere cap at domeX + 0.46B and an antenna tube from there to domeX + 1.55B. It asks for 4 and 8 sphere segments and 5 radial segments on the tube, and the radar hub asks for the same 4-by-8 sphere. These calls use named arguments: segU and segV for Sphere, segR for Tube. The builder's Tube takes its radial count as `seg`, which I am also giving a default of 6. Sphere, as far as I can tell, names its counts latSeg and lonSeg. C# rejects a named argument that does not match a parameter, so each of these calls is a compile error.

I could make the calls positional, like the new plume code does when it calls Sphere with 6 and 10. I would rather keep the names, though. Sphere takes two integer counts back to back, so a wrong order would still compile, and the names are what stop that mistake. So I will switch to the builder's real names: latSeg: 4, lonSeg: 8, and seg: 5. The counts stay the same, so the meshes should come out as before. I still need to confirm in MeshBuilder that 4 is the latitude count and 8 the longitude count. If the old names meant the reverse, I would be swapping the sphere's topology.

In the ring setup, MoveCar is called once per car with 1f and -1f as the direction sign. My reading is that the sign parameter is an int. C# will not implicitly convert a float literal to int, so I am passing 1 and -1 instead. The angle ref and the trailing 0f stay as they are. I should check MoveCar's signature, and how it uses the sign, to be sure an integer sign gives the same motion.

I also need to search the rest of the project for other callers of Sphere, Tube, TorusAt and MoveCar that still use the old parameter names or argument types, because TorusAt's parameters are being renamed as well. The real check is that the project compiles. After that I will look in game: the core's antenna, cap and radar hub should look unchanged, and the two cars should start at 20° and 200° and move in opposite directions.